The tall banner-cloth texture builder and the banner motif helper use awkward local names that make the code harder to read than it needs to be. The cloth height is called `Hh`, the motif code has a vertical-offset variable called `d2`, and a per-tile fraction called `f2`. None of these names says what the value means. They look like leftovers from avoiding clashes that no longer exist. The request is to give these locals plain, meaningful names so the drawing code reads clearly. Texture output, cache keys and motif shapes must not change in any way.

The tall-banner routine fixes the width `W` at 128. It computes the height by rounding `W * aspect` and clamping it between `W` and 512, and it stores that height in `Hh`. The height then feeds the cache key (the joined banner values plus "|tall" and the height), the pixel array size, the emblem's vertical offset `oy`, the row loop, the border test on the last five rows, and the `Texture2D` constructor. In `Motif`, one branch computes `y - (yy - dip)` into `d2` and returns true when it lies in [0, 9). Another branch computes `(x % 18) / 18f` into `f2` to draw a triangular tooth pattern between rows 6 and 22.

The trouble is purely in the naming. `Hh` sits next to `W` and reads like a typo for `H`. `d2` suggests a squared distance, but it is really how far the pixel sits above the dipped curve. `f2` implies a first `f` that I don't believe exists in that case. I'll rename them to `H`, `above` and `f`. Before doing that I need to check that no other local called `H` or `f` is in scope in those methods. The same goes for the enclosing `Motif` switch, because C# rejects a name that shadows another local in an enclosing scope even across switch sections. If a clash turns up, I'll pick a different name rather than restructure the code.

I'm deliberately not pulling the height calculation or the motif math into helpers, and I'm not changing the clamp or thresholds. The goal is readability with zero behavioral drift. The cache key string is the most sensitive spot: it must still end with "|tall" followed by the integer height, or previously cached entries would miss and the cache would grow.

No other file should need to change, since these are all method locals. A useful check is a test that generates tall banners for a few aspect ratios, including values that hit both clamp bounds. It should compare texture dimensions, cache keys and pixel data against results captured before the rename. It should also cover banners whose motif selector exercises the dip and tooth branches.